The relation drawing code in the knowledge blocks control leaks GDI objects on every repaint. A brush is created and then thrown away undisposed, and the string formats used for text are never released. Painting should clean up every GDI resource it creates so long sessions stay stable.

In the relation paint routine, solidBrush is initialized to a new red SolidBrush. Right after that, the IsActive check assigns a fresh brush in both the true and the else branch. The first brush is overwritten before it is ever used or disposed, so each paint leaks one brush. The fix is to declare the variable without creating anything. Both branches assign it, so the compiler still sees it definitely assigned.

Two methods also build a StringFormat and never release it. StringFormat holds a native handle, so both need a Dispose call. In the text-drawing method it goes after the DrawString call, next to the existing solidBrush.Dispose(). In the other it goes after the arrowPen cleanup. Wrapping these in using blocks would be cleaner, but that means restructuring the surrounding code. Explicit Dispose calls fit the local style and keep the change small. A useful check is that the GDI object count stays flat across many repaints.